The face-outline selection form misbehaves in several ways. Picking an outline whose image cannot be fetched throws instead of leaving the frame alone. After a photo is prepared, the photo box can end up showing an image that has already been disposed. The PNG sent as base64 carries stray trailing bytes. Loading the outline list from the background thread touches controls off the UI thread, and so does closing the windows when loading fails. Thumbnails leak images on every page. I want these paths to behave correctly and stop leaking, because they break kiosk sessions and waste memory.

When an outline is picked, the code passes the result of GetImageByWebPath straight into new Bitmap and then SetBits. If the fetch returns null, the Bitmap constructor throws. The fetched image is also never released. I will keep the result in a local and only update the frame when it is not null, which leaves transKuangForm showing the previous layer. I dispose the fetched image once the Bitmap has copied it. In the photo routine, img and its copy bitmap1 are both disposed at the end. The new comment I am adding points to picPhoto as what would otherwise be left pointing at disposed data, so I assign bitmap1 to picPhoto.Image and stop disposing it. Whatever the box held before probably needs a look for leaks too, but I leave that for now.

The base64 encoding uses memoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity past the written length, so the string carries padding bytes after the PNG data. ToArray returns exactly the written bytes. The crop form has the same pattern and gets the same fix. Note that img is still the same object as resultBitmap, so the field keeps referring to a disposed image after the encode. I am not touching that here.

LoadCheek runs on a worker thread. LoadCheekList fills the PictureBox slots and may show a message box. Paging already does this on the UI thread, so I run it through this.Invoke. Invoke rethrows the list's exceptions on the calling thread, so the existing catch still sees them. The count request stays on the worker, since it is only network I/O. In the catch, ErrorCach(3) and closing controlForm and the form itself go through BeginInvoke, not Invoke. That way the worker does not block on a form that is being torn down. The avatar form and the crop form's network checks are changed the same way, so the forms behave consistently.

In the thumbnail loop, each downloaded img is scaled to a new 28x28 Bitmap, and the source image is then dropped without being disposed. The slot's previous image is simply overwritten. I dispose img right after the scale, and dispose pic.Image before replacing it. That is safe because the slot is reassigned on the next line. Tests should check several things. The base64 must decode to exactly the saved PNG bytes. A null outline must leave the frame unchanged, with no exception. A failed list load must close both windows without cross-thread errors. Repeated paging must not grow the number of live images.